When the launcher restarts itself to apply an update, the bootstrap step should receive the package path, version, expected size, SHA-256 and signing expectation as one strictly checked set of arguments. Duplicated, malformed, contradictory or stray arguments, or a package outside the update folder, should stop the update.

LauncherSelfUpdater exposes BootstrapSwitch and IsBootstrapInvocation, but the bootstrap has no typed picture of what it is being asked to install. I want one immutable record, LauncherSelfUpdateCommand, carrying parent process id, package path, version, size, SHA-256, signature thumbprint and the allow-unsigned flag. A ParseBootstrapArguments step builds it, so the bootstrap can probably run the same size, hash and signature checks as UpdatePackageVerifier before swapping files. A record gives value equality, so a test can compare the whole parsed command in one assertion. I am also widening BootstrapPrefix from private to internal, probably so other code in the assembly, such as the update-artifact cleanup, can recognise bootstrap copies by the same prefix.

Parsing has to reject a lot. It must refuse a repeated switch, a thumbprint that is neither 40 nor 64 hex digits, an allow-unsigned flag mixed with a thumbprint, a second size value, any stray positional token, and a package path outside the update folder. Tests should pin each of these refusals as InvalidOperationException. They should also check that a well-formed set parses exactly, and that a plain version argument is not taken as a bootstrap invocation.